If a UI image is told to show while it is still fading out, nothing happens. The running hide fade then finishes and deactivates the object, so an element that was just asked to appear ends up hidden. Showing during a fade-out should reliably leave the image visible.

At the moment `Show` returns early whenever `gameObject.activeSelf` is true. That guard keeps a visible image from restarting its fade at 0. But the hide path also keeps the object active until the iTween `ValueTo` completes and `OnTweenCompleted` calls `SetActive(false)`. So a `Show` that arrives mid-hide is ignored, and the later completion callback turns the object off. The early return cannot tell "visible" from "on the way out". I'll track that with a private `hiding` flag. Hide sets it just before starting the tween, the completion callback clears it, and `Show` only skips when the object is active and not hiding.

Clearing the flag is not enough. The old tween would still run and fire its completion callback. So `Show` calls `iTween.Stop(gameObject)` first, which should probably keep the stopped hide from deactivating anything. It then resets `hiding` and starts a fresh fade-in. A test should hide, show before the hide's duration passes, step past it, and check the object is still active. It should also check that showing an already-shown image still does not restart its fade.